The boost method on the ball takes its target lane as a parameter named `bp`, and its doc comment refers to "the lane bp". The name is cryptic, and readers and callers have to work out what it means. The parameter and its documentation should say plainly that it is the lane the ball flies to. Behaviour must stay exactly the same.

Today `StartBoost` calls `StopJump`, records `boostStartPos` from the transform's local position, and then compares `bp` against the four `BallPosition` values. It sets `ballPosition` to the matching lane and copies that lane's x into `boostTargetPos.x`. The only problem is the name `bp`. It is an abbreviation of the type name and hides the role of the value: it is the lane to boost into, and it also becomes the current lane. I rename it to `lane` and change the summary to say "the given lane". This fits a wider naming cleanup, in which `piller` becomes `slice` in `SetLastPlatform`.

I keep the if/else chain as it is instead of turning it into a switch or a lookup. Changing its structure would add risk to what should be a pure rename. The rename also keeps the unchanged behaviour where no branch matches and leaves `ballPosition` as it was. C# callers that pass the argument by position are unaffected. Any caller using a named argument `bp:` would break at compile time, so I search for those. No new test is needed beyond confirming that boosting into each lane still works.